The online extension panel can only extend one limit at a time. When a licence holds several extendable limits, the user has to go through the panel once per limit. The panel should extend a whole set of limits in one pass, sending a separate request to each limit's server.

The panel's base class is built around a single limit, so a constructor that takes an array still has to give the base one limit. I pass the first element, or null when the array is null or empty. Because the base call runs before Check.NotNull on the array, the base probably has to accept null. I need to confirm that, or a null array could fail inside the base before the clearer argument check runs. An empty array passes the null check, and the request loop then does nothing, so that case needs a look too. The constructor keeps the array in _limits. It sets the same 100 ms timer and _timer_Tick handler that the panel already uses for progress, if I read the single-limit path right.

Whether the panel presents itself as a subscription has to cover the whole set. I set _isSubscription when any limit that implements IExtendableLimit reports IsSubscription, and I skip limits that are not extendable. The request and tick code probably still assumes a single limit, so it must be changed to issue one request per entry in _limits and to report combined progress. Callers that want multi-limit extension must also use the new constructor. Tests should check three things: a null array throws, a mixed array sets the subscription flag, and every limit gets exactly one request.